The Central connection's automatic reconnect is unreliable. If I connect, close, and connect again, a later server outage is probably never noticed or recovered from. If a reconnect attempt fails, the alive check stops for good, so the client stays disconnected even after the server comes back. The alive watchdog should keep retrying until it reconnects, and only stop after an explicit Close.

StartAliveTimer attaches the Elapsed handler only when it first creates _aliveTimer. Later starts just set Enabled. Close probably detaches that handler, which needs a look. If it does, a reconnect after Close runs a timer with no handler. I will remove the handler and then add it on every start. That keeps exactly one attachment whether or not an earlier one survived, and it avoids double reconnects if Close leaves the handler in place.

The second problem is in the Elapsed path. It disables the timer, calls Connect, and re-enables only if !_shutDown. Reset sets _shutDown, and only a successful session connect clears it. So a failed reconnect leaves the timer off forever. Connect always ends in Connected or FailedToConnect, so NotConnected after it can only mean Close ran in the meantime. I will re-enable unless ConnectionState is NotConnected. A test should connect, Close, and reconnect. It should then kill the server and wait for FailedToConnect, restart the server on the same port, and expect Connected.